Sorting units by distance or by estimated arrival time hangs when two units tie at zero, for example two units standing on the target spot, or at infinity, such as units that cannot move. Either case should sort normally, with tied units keeping their input order, because probes rely on this ordering.

ByDistance builds a SortedDictionary keyed by the float distance, or by Methods.ETA when ETA_instead_of_Length is set. Because equal keys would make Add throw, a colliding key is multiplied by 1.01 until it is free. That loop never ends when the key is 0, since 0 × 1.01 stays 0, or when it is infinity, which stays infinity. A unit standing exactly on the position gives 0. A unit that does not move, like a tower, probably gets an infinite ETA. So two such units in one list make the call spin forever. Even the finite case only roughly keeps the input order.

I'll replace the dictionary with a stable OrderBy on the same key and then rewrite the list in place as before. Stability keeps tied units in input order at any value, with no nudging. The test should put a second tower on the first tower's spot. Sorting by distance from that spot must keep the towers first in their input order. By ETA, the fighter must come first and the two towers after it, still in input order.